On PostgreSQL, the visual inspection queries read a node's inspection interval and call database functions that work out a node's path from the top of the tree (optionally with its active descendants) and whether an inspection interval is overdue. The database creation script creates none of these, so on a freshly created database those queries fail. Creating the database should provide the interval columns and both functions, and re-running it on an existing database should work too. Overdue checks must follow the interval types the application already uses, and a node with no interval must never count as overdue.

Right now GetDatabaseCreationSql just joins the table-creation pieces in foreign-key order and ends with CreateResponseTable. Nothing in it adds an inspection interval to tbl_mast_nodes or defines the path and overdue functions. Yet the inspection queries rely on sf_get_nodePath, sf_is_interval_overdue and the two interval columns. That explains the failures on a new PostgreSQL database. An existing one only works if someone added these objects by hand.

I'll add one more piece that returns these objects and append it at the very end of the concatenation. That way, whatever the earlier pieces create already exists when the functions are defined. tbl_mast_nodes is probably created outside this script, and I still need to check that it exists before the creation SQL runs. The piece returns an empty string for any provider other than PostgreSQL. The SQL depends on recursive CTEs, integer arrays, make_interval, dollar-quoted bodies and localtimestamp, and none of that ports cleanly. Whether other providers need equivalents is a separate question that still needs a look. I'll use ADD COLUMN IF NOT EXISTS and CREATE OR REPLACE FUNCTION so the script can run again on a database that already has some or all of the objects. I'm not adding a separate migration step.

For the path function, I'll first walk up from the node to the top to collect the ancestor ids and names in root-first order. From that I build a sortable order key: each level's node_order padded to 5 digits plus its node_id padded to 10, joined with dots. From the starting node I then recurse downward, extending the arrays and the order key. This only happens when p_incl_child_nodes is true, and only through children whose active flag is true, so an inactive child also hides everything under it. Outputs are the path level (the array length), the path joined with '/', and the root id (the first array element). If the node id doesn't exist, the anchor row can't match and the function returns nothing. The upward walk assumes the parent links have no cycle.

For the overdue function, I'll map the interval types the same way NodeBusinessLogic.CategoryIntervels does: 0 is hours, 1 is days, 2 is weeks, 3 is months. It adds that interval to the creation time and compares the result with localtimestamp. If the interval is null, the type is unknown or the creation time is null, the sum is null, and coalesce turns the result into false. So "no interval" is never overdue, as required. Both functions are plain SQL marked STABLE because they only read data.

Nearby code needs some changes too. A soft delete sets active = 0, which PostgreSQL rejects for a boolean column, so it should set active = false. The issue methods that take an IDbTransaction close the connection in their finally blocks even when a caller passes a transaction. They should close it only when Trans is null, and the doc comment on UpdateIssue should say so. In the grid's rename handler, e.NewValue can be null, so the handler needs a null check. The confirmation text there should also be given the old and new names instead of the entity noun. An unused using can go.

Tests should create a fresh PostgreSQL database and then run the creation script again over it without errors. For the path function, they should check a root node and a deep node, including the path string, the level, the root id and the order of order keys. They should also check that child rows appear only when the flag is set and that a subtree is left out below an inactive child. For the overdue function, they should check each of the four types just before and just after the deadline, and check that a null interval, a null creation time or an unknown type all give false. The transaction behaviour needs its own test: several issue writes in one transaction must leave the connection open until the transaction commits.